When the parameter tables have no row, or more than one row, for a company, store and (optionally) PDV, the exceptions for those cases can't carry the table name, the ids or a clear message. The operator should see which table, company, store and PDV caused the failure, and for duplicates, which rows.

Today `ParametrosNaoEncontradosException` and `ParametrosAmbiguosException` declare `Tabela` and, on the second, `Ids` as get-only properties, but nothing assigns them. Anyone catching these exceptions gets null properties and the default base message. Constructors are the missing piece. I give each one the table name, `codEmpresa`, `codLoja` and a nullable `numPdv`. The ambiguous one also takes the ids list. Each constructor sets the properties and passes a Portuguese message to `System.Exception`. I build the message inline in the `base(...)` call so both the message and the properties come from the same arguments.

The PDV is optional because some tables are probably keyed only by company and store. When `numPdv` is null, the PDV part is left out, and the period placement has to stay right in both forms. The ids are joined with ", ". A row without an id already arrives as "?", so the constructor doesn't handle that case. Tests should check the exact message with and without a PDV, that `Tabela` and `Ids` come back as given, and a single-id list. The repositories that read these parameter tables probably need to throw through these constructors, and I still need to look at them.